Two things go wrong in the device calculator. When the distance unit changes and one length field holds text that is not a number, the unit conversion fails and the fields after it are never converted. Such a field should stay as typed while the rest are still scaled. Separately, the download to the device always reports success, even when starting or forcing the sequence fails. Callers should get the real result.

ScaleLength returns empty text unchanged, but any other text goes straight into Convert.ToDouble. Anything that is not a number, such as "?", throws FormatException. The caller probably loops over the calculator fields when the unit changes, so one stray entry stops the loop and leaves the later fields in the old unit. I could catch the exception at the call site, but that would have to be done at every caller. It is simpler to parse with double.TryParse using NumberStyles.Float plus AllowThousands in CurrentCulture and hand back the original text when parsing fails. Null and empty text fail that parse too, so they still come back unchanged, and the existing behaviour for empty fields holds. I also update the doc comment.

DownloadToDevice already stores the result of StartSequence or ForceSequence in generalCodes and then ignores it by returning Succeeded. I return generalCodes instead and fix the comment to match. Callers that relied on always getting Succeeded still need a look, since they may now see a failure code.

The test should set a field to "?", switch the distance unit from ft to m, and run the upload. It should then check that "?" is still there and that a later field, such as the throat length, is converted to 0.4.